The component studio's variable settings view model no longer lines up with the shared enums it uses. The auto-interview action labelled "ShowIrrelevant" and the column-width option that means "use the number the author typed" now go by different member names. Other component studio views are being moved to the new names in the same pass. This view model has to follow so the studio builds, and so the auto-interview dropdown and the spread column width field keep behaving as they do today.

The static setup fills AutoInterviewActions with four entries, and the last one is keyed on AutoInterviewAction.ShowIrrelevant with the "ShowIrrelevant" label. The member that now carries that meaning is Ignore. I will re-key that entry on Ignore and keep the localized string, so users see the same dropdown text. The column width code uses ColumnWidth.Exact in four places: the text getter, the setter's numeric branch, the exact-width flag setter, and GetIsSpreadDialogWidthExact. The getter shows the enum name unless the width is the custom-value case, and in that case it shows ColumnWidthValue. The setter switches to the custom-value member before it tries to parse a number. Those four places have to change together. If I change only some of them, the getter, setter and flag disagree, and the custom width probably stops round-tripping. AtLeast is the member I am moving to, but I still need to check that it really stands for the custom-width case and is not just the nearest name.

I am keeping the view model's own names, ExactSpreadColumnWidth and GetIsSpreadDialogWidthExact. Renaming them would spread into the bindings for no gain. This is a rename, so I am not adding new logic or mapping code.

The other component studio files get the same treatment. LinkDisplayType.Inline becomes Hyperlink. SaveComponentsResult.Yes becomes Save, and the failed-save path now returns DontSave. The IsValidName and progress-report argument names change too. Tests should check four things: the dropdown has four entries with the "ShowIrrelevant" label on Ignore; typing a number stores it and sets the width to AtLeast; the text getter then returns that number; and turning the exact-width flag on sets AtLeast while GetIsSpreadDialogWidthExact agrees with it.